The star threshold on the map is tested in two places. A separate test launches a whole play run just to check that a score of exactly 120 on level 0 gives two stars. The check should live in the one scenario that already loads that record, so the suite runs faster.

Today AScoreExactlyAtAThresholdGivesThatStarOnTheMap starts its own run with LevelProgress "0|120", opens the map, and checks two things. First, LevelButton0 shows Star0 and Star1 full and Star2 empty. Second, StarsTotal reads "2". Another test file already has a scenario that starts from Prefs("0|120") and calls "show Map". So each full run of this test mostly repeats setup that the suite already does. I prefer to fold the check into that scenario rather than keep a near-duplicate run.

In that existing test I plan to assert that StarsTotal "2" appears in the output after "show Map". That keeps the exact-threshold case covered, because a score exactly at 120 must count as two stars. I still need to look at whether that test already asserts the full and empty star sprites on LevelButton0. If it doesn't, only the total is pinned and the per-star layout check is lost. In that case I should add a node check there. With the assertion moved, I can delete the standalone test from this file.